When a match is played, the analytics trackers record neither the card the player plays nor the start of the round. The collector never receives those events, even in the batch sent when the game goes to the background. The trackers need to react to the events that the player view and the round-start animation actually send, so these two moments show up in the analytics.

The EventId class gives the trackers sequential ids starting at 1100, with CARD_PLAY at 1101 and START_ROUND at 1121. The three LOAD_* ids already point at the boot loaders' real done events, so the rest of the table is only local numbering. For card play and round start, the senders (PlayerView and RoundStartAnim) probably dispatch under different ids, large negative values that look like hashes. The trackers listen on 1101 and 1121 and are never called. The fix is to set CARD_PLAY to -1747051674 and START_ROUND to -442728045 so they equal what those senders use. Referencing a named constant from the senders, as the LOAD_* entries do, would be neater, but I still need to check whether such a constant exists. If it doesn't, the literal values are what match. I'll also note in the summary comment which ids come from which senders.

I should check that no other code uses 1101 or 1121 literally and that the new values don't collide with other ids. A test should play part of a match, send the game to the background, and assert that the collector's batches contain the match-start ("ms") and card-play ("cp") events.